The boss-room flags on PlayerControl have cryptic names: bossRoomHasSpawned, bossRoomS and HbossRS. bossRoomHasSpawned is really a request to spawn, not a record that it happened. Readers misread how the boss room is triggered. Give the three flags names that say what each one means.

Today GoulieAI sets bossRoomHasSpawned once numGhouliesBeforeBoss reaches zero or below. Grid.Update watches it: while bossRoomS is false, it clears bossRoomHasSpawned, sets bossRoomS and calls CreateBossRoom. CreateBossRoom sets HbossRS at the end, even when the exit test fails and no room was built. So the first flag is a pending request, the second a one-shot guard that is reset per maze, and the third a marker that the create routine ran. The current names hide that, and "HasSpawned" says the opposite of its role. I'll rename them to doSpawnBossRoom, didSpawnBossRoom and hasCreatedBossRoom. That keeps behaviour identical and avoids restructuring into a state enum, which would touch more logic than a naming fix warrants.

Every reference must move together: the declarations, the per-maze reset of the guard, GoulieAI, Grid, and the comment in Update. The combat test sets the request flag twice and expects 50 "BOSS ROOM" objects both times. That pins down that a second request after the guard is set builds no second room. The test only needs the new name.